When the Core Temp host stops the remote-server plugin, the plugin's log stays open until the plugin object is eventually garbage-collected. Stopping the plugin should end logging right away. Starting it again afterwards should resume logging, so a stop/start cycle still produces a log.

Today the only place that ends logging is the finalizer ~CoreTempPlugin, and its comment says that nothing else does. IPlugin.Stop detaches server_ClientConnected and calls m_Server.StopServer, but it leaves m_Logger running. The log therefore stays open for an unpredictable time after the host has stopped us. I'll call m_Logger.EndLogging at the end of Stop, after the server is down, so that messages from the shutdown still get logged.

Once Stop ends logging, a later Start would run silently. Logging currently begins when the plugin is created, so Start has to turn it back on. I'll set m_Logger.LoggingEnabled = true before StartServer so that startup messages are captured. I still need to check that setting LoggingEnabled really reopens the log after EndLogging, and that doing so on the first Start, when logging is already on, does no harm. The finalizer stays as a fallback for a plugin that is collected without ever being stopped, and its comment should say that. A test should run Start, Stop and Start again, confirm that logging is active after the second Start, and confirm it has ended after Stop.